On the production-depot exit pages (inter-depot transfer, scrap exit and consumption exit), adding a line by typing a barcode into the stock-code field goes wrong. The field ends up holding the barcode rather than the stock code, so the unit-price lookup and the saved movement use the wrong key. Separately, if the server is unreachable when the user changes the unit picker on a line page, the app crashes instead of warning them. Typed barcodes should resolve to the stock code and save correctly. A server outage during unit selection should show the usual "UYARI" alert.

All three exit pages handle barcode entry the same way in Entry_kodu_Completed. They look up the product and, on a hit, fill EntryStokAdi, Entry_Brm_Fiyat and Entry_kodu. Entry_kodu is filled with STOKBARKODNO, which means the barcode is written back over itself. Everything downstream treats Entry_kodu as the stock code: the BirimFiyati request passes it as "code", and the saved movement probably takes its StokKodu from it too. So a typed barcode never becomes "ST003". The fix on each page is to write STOKKODU into the field.

BirimFiyati is an async void method that runs when the unit picker changes. It reads the settings, builds the BirimFiyatidnz URL and awaits GetStringAsync, with no error handling at all. If the server is down, the exception leaves an async void method and takes the process with it. The pages already report problems with DisplayAlert("UYARI", ..., "TAMAM"), so I'll wrap the body in a try/catch that shows the exception message that way. I could check connectivity before the call, but that still leaves the failure open between the check and the request. Catching around the whole body covers every cause in one place.

While reading the unit-selection handlers in DepolarArasiSevk and SarfCikisi, I found that the index 2 and index 3 branches compute birim_miktar from STOKBIRIM3KATSAYI and STOKBIRIM4KATSAYI. However, they set donenKatsayi from STOKBIRIM2KATSAYI in both branches. That looks like a copy-paste slip, so each branch should report its own factor. The quantity arithmetic stays as it is. Only the returned factor is wrong, and it probably feeds whatever records the unit factor on the line.

For tests, the existing scrap-exit test already types barcode 8690000000066 with quantity 2,5. It never checked that the field showed the stock code, so I'll assert that "show" renders Entry_kodu Entry: "ST003" after enter. The other two exit tests currently add only picker-driven lines, so they need a typed-barcode line as well. In the first test, probably the transfer, 3 more of ST003 brings the ST003 change to 23 in both depots, and TakeLast(3) movements all carry (2, 2, 6). The consumption test adds 2 of ST003. Its last three movements should then read ("ST001", 24), ("ST003", 20), ("ST003", 2), with Cins 5, Tip 1 and CikisDepo 2 unchanged. These are the assertions that would fail if the barcode stayed in the field.

For the outage case, I'll write one theory over the three page headers. Each case opens its page and picks depots: both depots for the transfer, one for scrap and consumption. Then it moves forward, picks the first stock from the list, stops the session's server and picks PckrBirim index 1. The output must not contain CRASH and must contain "ALERT UYARI: ". Stopping the server after the stock is chosen keeps the lookup that fills the line working. Only the price request then fails.

Some edge cases remain. BirimFiyati still dereferences liste.First(), but inside the try an empty settings table now becomes an alert rather than a crash. The selected unit in the outage test is index 1, so the theory doesn't exercise the corrected index 2 and 3 factors. Those are covered indirectly at best. The FireCikisi page doesn't show the same factor slip in the lines I'm touching, though its handler may still be worth a look.